The WinForms designer files under SelviVex.Hmi are full of redundant casts in their generated initialization code. Font constructors pass the GDI charset as ((byte)(0)), Color.FromArgb calls wrap each channel in a double cast through byte and int, and some Anchor assignments repeat an explicit AnchorStyles cast. This noise triggers analyzer and IDE warnings about unnecessary casts and makes the designer code harder to read and review. The goal is to clean these expressions up across the dialogs, screens and compounds so they read simply, with colours, fonts and layout staying exactly as they are now.

In this dialog's InitializeComponent, ckbShowNew.Font2 and ckbShowMetadata.Font2 are built with new System.Drawing.Font("Tahoma", 9.75F, Bold, Point, ((byte)(0))). The form's BackColor is built with Color.FromArgb(((int)(((byte)(236)))), ...) repeated for three channels. Both are the cast-heavy style of designer serialization. For the charset, a plain literal 0 is a constant int that fits in byte, so C# converts it implicitly to the byte gdiCharSet parameter. The same Font overload is chosen and the value is identical. For the colour, FromArgb(int, int, int) takes ints. A byte converts implicitly to int, so the outer (int) cast adds nothing.

I keep the ((byte)(236)) casts on the colour channels and do not reduce them to bare 236. That is the minimal change that still silences the redundant-cast warning, and it stays close to what the designer itself emits, which probably keeps future regeneration diffs small. It is also a uniform, mechanical replacement I can apply across every designer file. The same patterns sit in other dialogs, in the FR test screen and in a compounds control. In the compounds control the Anchor expressions also drop their outer (AnchorStyles) cast, because OR-ing AnchorStyles values already yields AnchorStyles. The rest of each form, including resources.ApplyResources, AutoScaleMode, the tooltips and the control additions, stays as it is. Because the designer may serialize the long form again when someone edits a form, this cleanup may need repeating.

There is no behavioural edge case. Each value is a compile-time constant and converts the same way. A test, or simply a visual check, should confirm two things: every affected control still gets Tahoma 9.75 or 12 bold with charset 0, and BackColor still resolves to RGB 236,236,236. A build with warnings enabled should show the redundant-cast diagnostics gone for these files.